Coming back to the garage's customize menu always puts the selection on ARMAMENTS, even after leaving Paint or Rename. Backing out of paint or rename should leave focus on the button that opened it, so keyboard and pad users keep their place.

The test opens the color menu, taps Escape, clicks Rename, escapes again, and then expects "Armaments" to be selected. That matches today's host scene, where a FocusOnEnable on ARMAMENTS grabs the selection every time the customize panel turns on. I'm moving that choice to the buttons that lead back. Equip menus return to ARMAMENTS, the color menu's back button returns to PAINT, and the rename OK and CANCEL buttons return to RENAME, each through UI.SelectsOnClick. Slots select ARMAMENTS too. The EventSystem's firstSelectedGameObject covers the garage resuming after a test run. SelectsOnClick now waits for end of frame so the same submit is not also sent to the newly selected button.

The test should pin both paths. After escaping the color menu, Selected is "Paint". After escaping rename, it is "Rename". This probably relies on Escape going through each menu's back or cancel button onClick; I should check that, since the frame delay means the selection lands after the tap.